The map tool test covers making a small map, saving it and loading it back. It stops there, so the "MapTest" button never runs under test. That button plays the edited map as a stage, and nothing checks that the stage is built from the saved file, that reaching the exit clears it, or that the menu's Restart and Go MapTool actions work. Extend the tool test so it plays the saved map through to a stage clear, restarts, opens the menu with Escape, returns to the tool, and finds the map's rooms still there, with no engine errors.

Today the test builds a small ObjectFactory in ToolFactory: Ann with her rig, a pajamas costume, an exit in slot 10 of RoomsObject and a phone in InappObject. It registers prefabs by wrapping objects that already exist in the scene, and it hooks SceneLoaded only for "MapTool". That is enough for the editor. It is not enough for a real stage. Pressing "MapTest" loads a "MapTest" scene, which probably creates a MapTestField, builds rooms from RoomComponent, puts walls and chains in, spawns effects from FXFactory and strings from FontFactory, and uses a RoomCounter, theme cameras and a frame tagged BackGround. None of that exists in the test world, so the play-through cannot run.

Prefabs are the first problem. A prefab built by calling Named and then registered afterwards has scripts that already woke in the scene. I want assets that are registered first and only then given components, so their scripts wake only in the copies. So Prefab takes a path and component types, creates the object, registers it, and then adds the components. A Child helper walks or creates a slash path under a parent and adds components, which keeps the deep room hierarchy short to describe. Blanks fills the many array slots the factories index into with empty registered prefabs. Null slots would probably throw when the stage instantiates them.

The room prefab has to be shaped the way the Room script expects: an Arrows child with a RoomControlArrow and six RoomUIArrow children, where the first four carry arrow1, arrow2 and circle renderers and are the move arrows and the last two are the rotate arrows; a BG group with the four background meshes and a RoomMainBG; and four barrier walls. Walls go in RoomComponent slots 1 to 12, each with three wall meshes and a WallState whose type cycles through 1 to 3. The chain goes in slot 15. The costume also needs a face renderer. Theme 1 needs a "Camera(1-1)" prefab with a RenderCamera and a themeBackground mesh. FXFactory needs its effect arrays and two wall materials, and FontFactory needs LocalizeStringData. The phone becomes a proper CellPhone prefab. I rename the builder StageAssets, since it now serves both scenes.

BuildMapTool changes to match. The editor's room becomes a registered prefab too, and the MapGoal is created once and shared instead of being looked up again. A new BuildMapTest makes the scene: the main camera tagged MainCamera with a CameraControl, a UI camera, MapTestFrame tagged BackGround with its BGWalls, the counter beside gears, the two speech bubbles, and MapTestHandle. The SceneLoaded handler dispatches on both names.

The test then presses MapTest and checks that the loaded level is "MapTest", that gc.stage is a MapTestField with Width 2, and that the game starts within a frame budget. It finds the exit object in the room at rooms[1,0], sends Ann there with TouchRoom, and waits until the stage reports clear. One frame later timeScale should be 0, which means the menu is open. Restart should set timeScale back to 1 and clear the stage-clear state. Escape opens the menu again, and "Go MapTool" should return to the tool with two rooms from GetCreateRooms. The check for no engine errors stays last.

One edge case matters: if an assert fails while timeScale is 0, later tests would run with time frozen. So the finally block resets Time.timeScale to 1 next to restoring the data folder. The test's name changes to say it now also test-plays the map.